Text blocks come out wrong in two ways. A block given a rotation does not turn by the angle it was given, which is in radians; it ends up at some other angle. A block with no word grouping data at all loses its text: each line shows up as a single blank space instead of its words. Rotated blocks should turn by exactly the stated angle, and ungrouped blocks should show their words as written.

Rotation is applied by building a quaternion directly from the components (0, 0, rot, 1). That is not an axis-angle rotation. Unity normalises it, so the angle about z that results is some nonlinear function of rot, not rot radians. What I want is a plain z-axis rotation of rot radians. Quaternion.Euler takes degrees, so I pass rot * Mathf.Rad2Deg. I could build the quaternion by hand from sin and cos of half the angle, but Euler states the intent more clearly. The pivot handling around it stays as it is: children are shifted by tb_pivot, and then the parent is moved back to tb_pivot.

In the word loop, the while condition requires textblock.text_word_groups to be non-null. So a block without groups never copies temp_list into tempStringList and falls through to the single-space placeholder. I move the null check into the inner if, beside the nctr bounds check. The loop then always walks temp_list, and when there are no groups every element takes the ungrouped path and is copied as it is. The && short-circuit still guards the .Count and indexer access. The comment needs updating to match.

Tests should cover three cases. A block with rot = π/2 should end up at 90° about z. A block with null groups should keep all its words. A block with groups should still merge as before.